The profit and loss accrual report breaks when a row's account type has no profit-and-loss mapping. Building that row's formatted or padded account number can fail. Such rows should fall back to normal account-number formatting, while profit-split rows still show "PS-" numbers.

Two getters in RFProfitAndLossAccrualDataModel branch on ProfitAndLossType == ProfitAndLossType.ProfitSplit. One returns "PS-" + Identifier and the other returns string.Empty. ProfitAndLossType is probably resolved by looking up AccountType in ProfitAndLossMap, so a row whose account type is not a key in that map likely throws before the comparison is reached. I plan to test ProfitAndLossMap.ContainsKey(AccountType) first in both conditions so unmapped types skip the profit-split branch and use the ordinary path. Making ProfitAndLossType itself tolerant is an option, but it is probably used elsewhere, and I still need to check those callers before changing it.

Tests should cover both cases. An Equity row at level 2 should still give "PS-3-8000" as its formatted number and an empty padded number. An Income row should pad to "   4-1000". A row with an account type missing from the map should format normally without failing.